Once the last player standing has won, the game still accepts moves. The winning seat can go on building soldiers or end its turn, and the turn order and round count keep moving. A won game should be over. Any further action by any seat should be refused, and the active player and round should stay as they were at the win.

The existing elimination test already covers the path: seats without land or means drop out one by one, and after the taxi move from tile 24 to tile 40 only seat 1 is alive and WorldStateQuery.GetWinnerPlayerIndex returns 1. Nothing then stops seat 1 from acting, so EndTurn would probably advance the active player and round on a finished game. The fix is to have the action entry point refuse everything once a winner exists. I prefer that to checking inside each action type, because a single guard covers building, moving and ending turns alike. Any callers that assume EndTurn always succeeds, such as the computer player's loop, still need a look.

For the test I extend the case where the last one wins. Right after the win it tries BuildSoldiers for seat 1 on tile 24 and expects false, which is an action that would otherwise be legal. It then tries EndTurn and also expects false. Finally it asserts that the active player is still 1 and the round is still 3, so a refused action is shown to leave no side effects on turn state. The test name gains "AndEndsTheGame" to match.